The icon info carries its word in a property misspelled `Textt`. Every palette form's designer code and the tests have to use this odd name. Rename it to `Text` throughout so the API reads naturally and new icons don't repeat the misspelling. Keep each icon's word exactly as it is today.

Each palette button's `iconInf` currently stores the word it contributes in `Textt`. That covers "yes" and "not" on FYesNo, and the same pattern appears in the time, directions, cars, special-signs and information palettes. The comment above btNo says CText builds "There is no X" and "I can not Y" from a negation whose text is "not". So the string values themselves must not change; only the property name does. The cleanest fix is a plain rename of the property to `Text`. Keeping `Textt` as an alias would leave the misspelling alive.

Because it is a rename, every reader and writer must move together. That means the designer files, the test helpers that select by `iconInf.Text`, and probably CText and any other consumer, which I still need to check. Designer code is regenerated, so the icon-info type must expose `Text` under the exact name the designer serializes. The existing palette test should keep passing unchanged apart from the name. It compares each palette's words and finds icons such as "not" by text.